The report press-test panel test no longer holds up now that NGUI panels are built from their prefabs and set themselves up the way Unity starts any component, not at once inside Show. The test should let the panel finish starting before it fills in or checks its inputs, so it exercises real behaviour.

Right now the test calls PanelReportPressTest.Show() and at once writes inputIP, inputReportName and inputCount. It then destroys the panel, shows it again, and checks that the saved URL, the count "3" and a name ending in "Report_8" come back. The reworked NGUIExtraPanel.CreateShow no longer calls starting() on the new panel. It instantiates the prefab, binds it and returns. So the panel's own setup, probably including restoring saved inputs, now waits for a frame. Without one, the second Show has nothing restored to assert on. The first Show's start could also run later and overwrite the values the test just typed.

I could call the start routine directly from the test, or make Show start at once again. Both would stop matching how the panel comes up in the game. I run one PlayerLoop.RunFrame() after each Show instead, as the PanelRuntime tests now do. The frame after the second Show matters most, because that is where the round trip is checked.